Resolving a static lookup-rule conflict re-saves rules with a profileId of -1, a sentinel that the name builder silently turns into "use the default profile". That hidden contract is fragile. Rules should be saved against the real default profile instead. Separately, in the rule condition check, a supplier-number match does not mark the overall result as matched. The code's own comment admits a value can then be counted both in the loop and again in the fallback below it. A supplier match should count once and be reported as a match.

When SolveLogicalConflict gets SolveResult.ConflictStatic, it re-inserts the saved-before rules and then the rule itself through UpdateOrInsertRuleWithConflictCheck, passing -1 each time. The name-building method accepts any profileId of 0 or less and falls back to profileService.GetDefaultProfile(), and its comment says it does so for SolveLogicalConflict's benefit. I would rather resolve the default profile up front, through ServiceFactory.Get<IProfileService>().GetDefaultProfile().Id, once before both loops, and pass that id on both calls. The callee then gets a real id and no longer has to know about the sentinel. I keep the "0 or less" fallback in the name builder, because other callers may still depend on it, but I drop the sentinel mention from its comment. I should check that GetDefaultProfile() cannot return null here. Fetching it eagerly would now fail before any rule is touched, which is probably better than failing halfway through.

In the condition check, the branch that matches a supplier's CustomerSupplierNumber against conditionValue sets retValForCond and bumps foundCheckValsInConditions, but it leaves retVal alone. The other matching paths probably do set it. The comment on the final ">=" test says a value can be counted once inside the loop and again in the fallback below. That fallback is probably guarded by retVal, so an unset retVal lets the same supplier value be counted twice. Setting retVal = true alongside retValForCond makes the branch consistent with the others. The comment then describes only the threshold itself. I am not changing ">=" to "==", since that would be a separate behavioural decision.

Tests should cover two things. First, a static conflict resolution saves rules with names built from the default profile, and the id passed down is that profile's id, not -1. Second, a rule whose condition matches only through a supplier number is reported as matching. Its count should go up once per value, not twice.